The year-summary drill-down reports currently include stock records from every depot within the user's permitted styles. One of them is the move-to-sub-depot detail filtered by style year and st_dl. The year summary they open from counts only the depots the user may see. For a depot login, that is the user's own depot. The detail totals therefore do not match the summary and show other depots' movements. The detail should keep to the same depots as the summary, so the drill-down agrees with what was clicked.

Right now queryMoveSubDepotYearSum calls only AddPowerStyle. Its two CTEs, sub over u_move with formtype 7 and sub2 over u_msell with formtype 9, are narrowed by #sty, @st_year, @st_dl and the sure_date range. No depot condition applies, so every depot whose records fall within the permitted styles comes through. The existing comment even says the query does not filter by depot. The year summary builds its set of depots in #dpt and counts only those. That mismatch is the cause: the detail is wider than the summary it explains.

The fix is to fill #dpt the same way the summary does and filter both CTEs on it. For a DepotLogin user that is AddDptUserDepot, and for everyone else AddPowerDepot. I'll add an exists check against #dpt on a.depot_id, next to the #sty check, in each CTE. The season query filters by one chosen depot, but copying that would be wrong here. The year detail is meant to list all depots, just the permitted ones. Adding a depot parameter would also change what callers must supply. The branch on UserType has to mirror the summary's exactly, or the two sets can still differ. I'll probably want to confirm the summary really uses that same branch. Both CTEs need the filter, or the u_msell half would still leak other depots. The comments need rewording, because "does not filter by depot" stops being true.

The same gap exists in the sibling year-sum detail queries: inventory, outdepot and the other formtypes. They get the identical treatment so all drill-downs agree. A test should pin down two things. For a depot login, the detail returns only that depot's rows. For a normal user, the detail's totals equal the year summary's totals for the same year, st_dl and date range.